On the employee file attachment screen (Hồ sơ đính kèm), if a user picks a file with "..." and that file is gone by the time they press Cập nhật, the save breaks badly. The record row has already been written and its transaction stays open, so the row stays locked and other work on that table waits. What we want instead: the user gets a clear "Việc lưu file bị lỗi!" message, no attachment row is left behind, and nothing stays locked. This should hold in both add and edit mode.

In frmEmployeeFileDetail's save path, both add mode and edit mode first persist itemEmployeeFileEditing and then call SaveFile() to copy the chosen file into place. Nothing guards that call. If the source file has vanished, SaveFile throws after the row is already written inside a transaction. That transaction is never rolled back, so the row stays locked and the exception escapes to the user with no useful message.

I'll wrap each SaveFile() call in a try/catch. On failure it calls itemEmployeeFileEditing.RollBackTransaction(), shows ErrorManager.Error("Việc lưu file bị lỗi!: " + ex.Message) and returns false, the same way the earlier failure branches return false. Putting the copy before the database save is tempting, but SaveFile probably needs the saved record (the add path reads FileID right after it). Undoing the save keeps the order it depends on. In add mode the rollback should remove the new row. In edit mode it should put the row back as it was. I still need to check that RollBackTransaction works the way I expect when the transaction is still pending.

The test sets up an employee, opens the form and sets the private fileName to a temp path that doesn't exist. It fills txtFileName and txtFilePath, clicks btnSave_Click while answering dialogs, and asserts a message starting with "Việc lưu file bị lỗi!". To prove there is no lingering lock, it runs a DELETE with innodb_lock_wait_timeout set to 2, which would time out if the row were still held, and then checks that the count is zero.